Several methods use placeholder-style local names that say nothing about what they hold. Examples are `out0` for the cash-unreflected accumulator, `s0` for the kitchen settings row, `list2` for loaded promotions, `count0` for a parsed patty count, and `t3` for the ticket rule thickness. They make the code harder to read and review. I want these locals renamed to say what they contain, with no change in behaviour anywhere.

In `Unreflected`, the accumulator is called `out0`, probably because `out` is a C# keyword. It is a `CashUnreflected` built with four empty collections and filled while looping over `_db.OpsNotIn(epoch, seq, CashOpModules)`. Sale routes add `requestId` to `SaleRequests`. Cash-module paths ending in "/movements" add `id` to `Movements`. Everything else adds `orderId` and `saleId` to `Orders` and `depositId` to `Deposits`. At the end the method returns it. The name gives no hint of its role, so I'll call it `result`, which is what it is. I'll rename every use and leave the branch order, the conditions and the comments untouched. The comments matter, especially the one saying the sale route is tested before the module.

The same cleanup applies elsewhere. `s0` becomes `settings` in the kitchen routing builder. `list2` becomes `promotions` in the promotions reader. `count0` becomes `patties` in BurgerLayers, and `patties` does not clash with the outer `count` string. `t3` becomes `thick` throughout the comandeira ticket layout. The ticket file has many uses, so I need to catch every one, including the divider and box thickness arguments.

This is a rename only. The existing tests should pass as they are, with no new assertions needed. The compiler will catch any missed reference. I still need to check that each new name does not shadow or collide with another local or field in its scope.